The countersigner list returned to the phone for a work order is wrong. The add-workflow record is sometimes not found even though one exists for the form. When a record's JBROBJECTID holds no usable user codes, for example when it is empty or only commas, the phone shows every user as a countersigner. The list should show only the users actually named on the record, and nobody when none are named.

The countersigner lookup gets an OA_ADDWORKFLOW record by matching AD_BI_NO against _SA_WO_SD_Temp.WO_SD_NO_P and FORMID against _Phone_SA_WO_SD_Temp.ENTITY_ID. The method already has an `Entity` value in scope. That is probably the form id the caller passed in, and the phone temp object's ENTITY_ID is probably not filled in reliably at this point, so the lookup can miss. I will match FORMID against `Entity` instead. I still need to check that `Entity` holds the same kind of form identifier that FORMID stores.

The second problem is in the user query. JBROBJECTID is split into _codes, and empty pieces are dropped. The Contains filter on US_CODE is only added to C_USER_Expr under a condition. When no codes survive, the expression has no user filter, and C_USER_Service().GetList returns every user. I could make the condition always add the filter, but an empty Contains may translate oddly and still costs a round trip. Checking _codes.Count > 0 and using an empty list otherwise is clearer. Tests should cover an empty JBROBJECTID and one made only of commas, both giving no countersigners, plus a normal list giving exactly those users.